Several WinRT projection classes, among them WiFiDirectAdvertisementPublisher, cannot be created with a plain `new`. Their only constructor is internal and wraps an existing native reference. Users need a public parameterless constructor so they can create the object in C#, just as the Windows Runtime class can be activated directly.

Right now WiFiDirectAdvertisementPublisher has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. Code outside the assembly can therefore get an instance only when one comes back from native code. It has no way to create a publisher itself. The class keeps its event source plumbing (_EventSource_StatusChanged), so once an instance exists it behaves normally. The missing piece is creating one.

I'll add a public parameterless constructor. It calls the base activation overload with the DerivedSealed activation marker, the class's activation factory reference (_objRef_Windows_Devices_WiFiDirect_WiFiDirectAdvertisementPublisher), the IWiFiDirectAdvertisementPublisher IID, and Agile marshaling. This is the same form I'm using for the sibling classes such as WiFiDirectConnectionListener. The internal wrapping constructor stays as it is. I should check that the _objRef factory member actually exists in this class. A test should construct the publisher with `new` and confirm it produces a usable native object, for example by reading a property or subscribing to StatusChanged.